Languages read from a disc's own stream list often do not match the language tags mpv reports, because of stray whitespace or upper-case codes, and blank codes should count as no language at all. Disc codes should line up with mpv's form so matching works.

When mpv does not give a track's language, the lookup falls back to the disc's stream list. It picks the entry at the same ordinal among tracks of that type and passes its Language through NormalizeLanguage. mpv tags languages as lower-case ISO 639-2 codes, but disc metadata can carry padding or capitals, and an empty code is not a real language. I am giving this file a small private static NormalizeLanguage that trims the code, lower-cases it with the invariant culture so the result does not depend on the user's locale, and returns null when the result is blank. Null input also yields null. I trim before checking for empty, so a code of only spaces becomes null.

Separately, SelectDiscTitle's boolean is being renamed from commit to reload, because what the flag asks for is a reload of the chosen title. The main-title call with its fallback to index 0 has to use the new name, and other callers probably need the same update. Tests should cover " ENG " becoming "eng", and whitespace-only and null codes both giving null.